The workflow project node does not say how it behaves when a questionnaire node visitor or backend conversion is invoked on it. A project is not a questionnaire node and has no backend object, so both calls should fail clearly, as they do for workflow items.

Today the project class only routes the workflow visitor: Accept(IWorkflowNodeVisitor) calls VisitProject. The questionnaire-side Accept(NodeVisitor, object[]) and ConvertToBackendObject are overridable members, so the base class probably declares them. The project either fails to build against that base or falls back to a default that means nothing for a project; I still need to check which. I override both to throw NotSupportedException, matching how the workflow items treat themselves. I prefer this to returning null, because a null would let a misrouted visitor or conversion carry on silently. I leave the existing workflow Accept and GetNodeTypeId as they are. While I am in the file I also drop the unused Dataelements using.

A test should confirm that both members throw NotSupportedException on a project instance. It should also confirm that a workflow visitor still reaches VisitProject. Then I need to check that no caller walks project nodes with a NodeVisitor or converts them to backend objects, because those calls would now throw.